When a SELECT or DELETE statement for the XML database type is written across several lines, the table name is sometimes parsed wrongly. After line breaks are stripped, FROM can run into the previous word or into the table name. The right table must still be found so that multi-line queries work.

For statements that begin with SELECT or DELETE, the code takes everything after the first occurrence of "FROM" in `pre` as the table part. According to the new comment, line breaks are removed before this point, so FROM can end up touching the text before it. A plain `IndexOf("FROM")` then simply returns the first match anywhere in the string. That match can be one that does not stand alone as the keyword, for example inside a column name or alias, which would make the table part wrong.

I want the standalone keyword, so I use `Regex.Match` with word boundaries around FROM. If nothing qualifies, because FROM really is glued to the preceding text, I fall back to the old `IndexOf` result. That keeps the old behaviour as the last resort. The `Substring` call also becomes the single-argument form, which gives the same tail.

I need to check that `System.Text.RegularExpressions` is imported in this file. Tests should cover three cases: a column named like "FROMDATE" ahead of the real FROM, a FROM glued to the previous word, and a normal one-line query.